The Chart2 study converters (DSSBL here, and DSSBR, Ichimoku and Keltner alongside it) call the shared source-field helpers in a way tied to the helpers' parameter names. The converters should call these helpers plainly and consistently, so the helpers can be tidied without breaking them. Migrated configurations must not change.

This converter builds state.Configuration.SourceFields by calling StudyMigrationHelper.CreateCHLSourceFields with named arguments: decorateWithVolume set to true, then settings.SourceFields, then parentState. The DSSBR and Ichimoku converters make the same call. Named arguments tie every caller to the helper's parameter names, so renaming those parameters would break all of them. I am switching the calls to positional arguments with the same values in the same order. Before I do, I need to confirm that the helper declares its parameters in that order. The bool, the source-field collection and the parent state are probably different types, so a wrong order would most likely fail to compile rather than swap values quietly.

The Keltner converter has a related oddity. It passes KCHMetadata fields through an unclear eval_b() accessor before handing them to CreateField. I will pass the metadata fields directly, and I need to check that CreateField accepts them in that form. A test should pin down that migrated DSSBL state still has CHL source fields with volume decoration. The same check applies to DSSBR, Ichimoku and Keltner, whose source fields should keep their order and field mapping.